When the game resumes from a pause, the AFK make-up duration is computed from a second clock reading instead of the moment the resume was handled. Production and timers should be made up using one consistent resume time, so results stay consistent.

When an AFK reward was previously stored, the resume path reads `timestampSystem.GetTimestampS()` into `curTimestamp`. It uses that value for `skipDuration`. It then clamps `duration` against a fresh `GetTimestampS()` call minus `storedPauseTimestamp`. Two clock reads in one resume can disagree, for example across a second boundary, so the two durations rest on different notions of "now". The obvious shortcut is to reuse `curTimestamp`. I can't do that, because `curTimestamp` may be capped further down, and that would wrongly shorten the make-up window for production and timers.

So I keep a separate `resumeTimestamp`, taken from the same first read before any capping. I use it only for the `duration` clamp, and `skipDuration` keeps using `curTimestamp` as before. A test should stub the timestamp system to return different values on successive calls. It should check that `duration` follows the first value. It should also check that when `curTimestamp` is capped, `duration` still uses the uncapped resume time.